The RTDBConnection constructor lowercases the whole connection string before it parses it. A user whose password or user name contains capital letters therefore cannot connect: "Pw3" reaches the server as "pw3". Key names such as "Password" or "Server" should still be recognised in any case. The values themselves, meaning host, user name and password, must be passed on exactly as written. The string the connection keeps for building pooled connections should also keep its original casing. Otherwise every new pooled connection repeats the same error.

Today the constructor calls ToLower on connStr right after the null-or-empty check. It then splits the string on ';' and requires at least four segments. Each segment is tested against a series of lowercase regexes: server, port, username, password, pooling, maxpoolsize and minpoolsize. Each key is filled only while it is still unset. Because the lowering happens first, the key patterns work no matter how the caller wrote the keys, but every captured value is lowercased too. The lowered string is also what ends up in _connStr, so the pool builds its connections from that. A password with capitals can never be sent correctly, and the doc comment openly admits this.

The cause is using one global lowering to get case-insensitive keys. What I want is keys that match in any case and values kept as given. So I stop lowering the string and pass RegexOptions.IgnoreCase to each Regex.Match call. The other option the code suggests is to lowercase only the part before '=' in each segment. That means splitting each segment myself and duplicating what the regexes already do. IgnoreCase keeps the shape of the parser and changes only the matching rule. Since the string is no longer lowered, _connStr keeps the caller's text, and the pool gets the same settings back.

One value still needs care. Pooling used to be compared against "true" after global lowering, so "True" or "TRUE" enabled it. To keep that, I lowercase just the captured pooling value before comparing. The port and pool-size values are digits or int.Parse input, so case does not matter for them.

There is a subtle point. The patterns are not anchored, so "username=" is also found inside "Username=" now only because of IgnoreCase. That is the same behaviour as before, when everything was lowered. What changes is the captured text. There is also a possible overlap: IgnoreCase does not add any new cross-key matches, since the keys were already compared in lowercase. I leave the first-match-wins order, the "port=0 / pooling=false stays open" rule and the four-segment minimum exactly as they are. The final validation of host, port, user name and password is also untouched. I update the doc comment and the comment on _connStr to describe the new behaviour.

For tests, the helper that builds user connection strings should write the key as "Password" to show that mixed-case keys still parse. The password-change test should use a password with a capital, such as "Pw3". It should then log in with that exact value through a connection string. That pins down that the value is no longer lowered on the way through. It would also be worth checking that a pooled connection made later still authenticates with the mixed-case password.